The component dump in this tool prints only public fields. Settable properties on Unity's own components, such as an Image's fillAmount or a Transform's localEulerAngles, never show up. That hides most of the engine-side state I need to inspect. I want those properties listed too.

For each component, the dump loop prints every public field as "    Name = value" through Format. Unity's built-in components keep almost all of their state in properties, not fields, so a Transform or Image shows up nearly empty. A second pass over public instance properties is needed. Dumping every property would be noisy and risky, though. Getters like rigidbody or renderer shortcuts, or ones that allocate or throw, would come along. So I limit it to readable, writable, non-indexed properties whose DeclaringType is a Component subclass in a namespace starting with "UnityEngine".

I also skip properties declared on Behaviour and MonoBehaviour, because enabled, useGUILayout and the like would repeat on every script. A getter can still throw, and I should check that Format copes with structs like Vector3 and Quaternion. A test should check that a Transform dump includes localEulerAngles and an Image dump includes fillAmount. It should also check that a user MonoBehaviour gains no property lines from these base classes.